The section comments in this Host area file still begin with bare job numbers, such as "// ---- 27 the event facility's panel…", "28" or "29". Those numbers refer to a work breakdown that no longer means anything to anyone reading the code. The same cleanup is going on across the other Host area files, which are dropping their "jobs" and "F24"-style tags. Each comment should start plainly with what the section builds, with the description itself unchanged. Then the file reads like the other area files and doesn't point to a numbering readers can't look up.

This file is one of the partial Host area files. It registers the event-related dialogs: the exchange, the puzzle dictionary, the event facility pop-up and its ticket dialogs, the event news, and the hide-and-seek objects. Through BuildIslandEvents it also builds the island parts: the puzzle master data, the breed pop-up, the facility point counter, the upgrade pop-up, the event board, the HUD exchange and order line buttons, and the bonus drops. BuildEasel and BuildTutorials also live here. Each section opens with a "// ---- NN" comment, where NN is 27, 28 or 29, followed by a description of what the section builds.

Those numbers are a leftover of the job list the file was written against. The rest of the project is being cleaned of that vocabulary. One file's header changes from "build jobs" to "build area". The Fishing file drops "(jobs F24-F26)" and its "F24"/"F25"/"F26" section prefixes. The core Host file now says "Each area" and "the parts it needs" instead of talking about jobs. This file needs the same treatment, or it stays the odd one out with numbers nobody can resolve.

My plan is the lightest edit that works. I delete the number and its space after "// ----" and leave the rest of each comment exactly as written. The "// ----" marker stays because the other area files keep it too, for example "// ---- the fishing point: …", so the layout stays consistent when someone scans for section breaks. I'm not going to reword, merge or reflow the descriptions. Their wrapped continuation lines begin with "// " and carry no number, so they need no edit. I also considered renaming sections or turning the comments into XML doc summaries. I'm rejecting both, because the point is only to drop the stale tag, and a larger rewrite would mix a content change into a mechanical one.

For edge cases, I need to catch every numbered header, including the ones above methods and not only those inside Register and BuildIslandEvents. That covers BuildExchange, BuildPuzzleDictionary, EventFacilityPanel, BuildEasel and BuildTutorials. The "29" header on BuildTutorials is easy to miss because it is the only one with that number. I should not touch any number that is part of real content. Examples are "Data/puzzles*.tsv", "Data/tutorials*.tsv", the maxNum of 4, and the vector offsets. These sit inside comments or code and have nothing to do with the section tags. A search for "// ---- [0-9]" afterwards should come back empty for this file. The same search across the other Host files is worth running too, to see whether any still carry a number or an "F" prefix.

Nothing else has to change. The edit touches only comments, so the registered resource names, the button names passed to Dialog<…>, the Set calls and the built objects all stay identical. No callers, partial method declarations or data files depend on comment text.

No behavioural test applies. The check I care about is that the project still compiles and that the comment-only nature of the change holds. Ignoring comments, the file's code should be unchanged. A quick grep that no "// ---- " header in the Host folder is followed by a digit or by "F" and a digit is the regression guard I'd keep in mind, so the numbering doesn't creep back in.